When an appointment is loaded into the editor, the alarm and confirmation toggles get the right selected state, but their captions do not follow. A toggle can look "on" while its label still says off, or the reverse. The captions should match each toggle's state for the loaded appointment.

The appointment setter stores the value and then copies AlarmEnabled into mToggleAlarm.IsSelected and AskConfirmation into mToggleConfirmationDlg.IsSelected. It never touches the toggles' Text, so each caption keeps whatever it held before. After switching appointments, the label can disagree with the selected state. The fix is to set Text in the same place, from the same flag. The alarm toggle uses Strings.AlarmOn or Strings.AlarmOff, and the confirmation toggle uses Strings.AlertSoundOn or Strings.AlertSoundOff. I put each pair of assignments inside the existing null check for that toggle, so a toggle that isn't created yet is still skipped.

I prefer this to relying on a selection-changed handler, because I'm not sure setting IsSelected in code raises the toggle's own caption update. I still need to check whether such a handler exists and sets the same strings, so the two paths agree. The setter still throws on a null value. I'm not changing that here. A test should assign appointments with each combination of the two flags and check that each toggle's Text matches its IsSelected state.